When exporting to Excel, the generated file always opens in its associated program, even when the caller passed openAfter as false. Callers that export silently or in batches get unwanted windows. The file should open only when openAfter is true.

Right now, after writer.Close(), the openAfter check only wraps the MessageBox confirmation. The Process that starts the file runs outside that block, so it launches every time. The comment above it even says so: openAfter only controls the message. The setting is named as if it governed opening, and callers that pass false probably expect nothing to appear, so I read this as a bug rather than intended behaviour.

The smallest fix is to move the Process creation and Start into the same if (openAfter) block, after the confirmation, and rewrite the comment to match. A separate flag for opening would change every caller's signature, and that isn't needed. res = DialogResult.Cancel stays outside the block, so the retry loop still exits after a successful write whether or not the file opens. The export code in another file has the same pattern with proc, so it needs the same move. A test should check that no process starts when openAfter is false and that the loop still ends.